The leave request service no longer lines up with the renamed leave types. The leave setup data contract, the benefits info table and the leave request list data contract now probably carry the SDS prefix (SDSLeaveSetupDC, SDSBenefitsInfo, SDSLeaveRequestListDC), but this service still refers to the old DRABETRO names. Until it uses the new names it will not build, and the pending-workflow-by-nature call cannot hand back the list type its callers now expect. The behaviour of every method must stay exactly as it is today.

Today the leave setup method builds a DRABETROLeaveSetupDCList. It switches to the requested company with a changecompany block and looks up the worker's benefits record with DRABETROBenefitsInfo.find. While setup.NextRec() returns rows, it turns each setup row into a DRABETROLeaveSetupDC through newTableFromRecord and adds it to the list. The pending-workflow pair, getPendingWorkflowByNatureList and getPendingWorkflowByNatureListInner, declares and builds a DRABETROLeaveRequestListDC with construct. In the post-handler path it casts _p.getReturnValue() back to that same type.

The need comes from the type renames. The setup data contract, the benefits info table and the request list data contract have probably moved to the SDS prefix. Sibling services are being moved over the same way: the other leave setup service now uses SDSLeaveSetupDC and SDSBenefitsInfo, and the leave type id service uses SDSLeaveTypeIdList. So every old reference here stops resolving, including the return types of the two public methods.

I will rename each reference in place rather than keep a DRABETRO alias or a thin wrapper type. An alias would leave two names for one contract, and the neighbouring services already point at the SDS names. The rename is narrow. The types that did not move keep their names: DRABETROLeaveSetupDCList, DRABETROLeaveSetup, DRABETROLeaveReqeustDC, DRABETROLeaveRequest, MPWorkerAllowedLeaves and HcmPersonPrivateDetails. The class itself is not renamed, so the publisher scope string "class:DRABETROLeaveRequestServices.getPendingWorkflowByNatureList" stays as it is. So do the DRABETRO label ids used in the AifFault message and the frz dispatch. I will also update the doc comments on both pending-workflow methods so they name SDSLeaveRequestListDC.

One odd spot is the benefits local, whose name matches its type. The find call then reads as if it were made on the variable. I will rename that local to SDSBenefitsInfo so the pattern stays the same, and check that find still resolves to the static table method. If it does not, I will give the local a distinct name as the sibling service does.

There are a few edge cases to watch. DRABETROLeaveSetupDCList.addLeaveSetupList must accept an SDSLeaveSetupDC, and that signature still needs a look. The post-handler cast is a runtime check, so any registered post event handler that replaces the return value with an object of the old type would now fail the cast. Those handlers need to be found and moved over too. The empty-result behaviour must not change: the comment says an unmatched setup yields an empty list, not null. The changecompany block should still put the caller's company back when it exits. Outside this class, service consumers see new data contract names on the return types, so any generated proxies or integrations probably need regenerating. The other services that share these types should also be checked for leftover DRABETRO references.

Tests should pin down a few things. getPendingWorkflowByNatureList should return an SDSLeaveRequestListDC that holds the same pending items as before for a given worker and nature. The leave setup call should return one SDSLeaveSetupDC per matching setup row, and an empty list when none match. A post handler that sets its own SDSLeaveRequestListDC should see it returned intact. And the active company should be the caller's again after each call, even when one of the calls throws.